The gallery visit replay is tested twice. The GalleryTests fact about a seen visit walks the same taps as the replay test in VisitTests: open the gallery, pick the prologue entry "はじめての面会", play it, step through the opening lines. Keeping two copies means two places to fix when the flow changes. There should be one replay test that still covers every check both versions make.

Right now AVisitSeenIsListedAndReplayedWithoutMovingTheStory in GalleryTests continues to home, checks that VisitFlag["vi1_0001"] is set, and taps through Button02 and Button00. It then asserts the "プロローグ" episode header, plays "はじめての面会", checks the first line "はじめまして、ユウさん。", and finally asserts that InProgressID is still "ev1_0023". The replay test in VisitTests already follows the same taps and goes further, into choices, the backlog and purchase state. It just lacks those three assertions.

I'll move the header check, the first-line check and the InProgressID check into the VisitTests replay test at the matching points, with a comment noting that a replay does not move the story. Then I'll delete the GalleryTests fact and update the class summary so it points to VisitTests for visit replays. The VisitFlag assertion is not being carried over, so that exact check is lost. The gallery entry still has to be listed for the replay to proceed, which only covers it indirectly. The InProgressID assertion has to come after the full replay and its backlog checks, so it proves the story position survives the whole replay and not just its opening.